Every table data source today has to be written from scratch. Each one reimplements the same plumbing: holding its rows, running them through whatever filter and sort components sit on the object, reporting cell count and cell data, and passing through the prefab name, scroll view and layout settings. Selection is not tracked anywhere. I want the shared data source to do this itself: keep the raw rows, apply the attached filters and sorters in priority order, serve the resulting rows to the table, and remember the selected cell. A refresh requested through the general data source type should reach it too.

Right now `RefreshItems` is abstract, so each subclass decides how rows are stored and how the `DynamicTableDataProcessor` components are applied. The base data source overrides are also left to every subclass: `IsInitialized`, `GetTableCellDataAtIndex`, `GetCellCount`, `GetCellPrefabName`, `GetScrollView`, `GetCellBufferRatio` and `GetFirstCellPositionNudge`. `NotifyShouldRefresh` is a plain public method. The base type is gaining a virtual `NotifyShouldRefresh` that just fires the refresh event, so this method has to become an override. Otherwise a call through a base reference would skip the guarded logic here, which checks `notifyingRefresh` and `enabled`.

I'll keep two lists: `items` holds the rows as given, and a private `shownItems` holds them after processing. Cell count and cell data both read from `shownItems`. `RefreshItems` becomes virtual instead of abstract. It folds `items` through each processor's `Apply` and materializes the result into a new list, so a subclass can still replace the step if it needs something special. The processors come from `GetComponents`, ordered by `priority` with lowest first, and the lookup is a property rather than a cached field. That way, adding or removing a filter component at runtime is picked up on the next refresh without any extra bookkeeping. Probably the existing refresh path is what feeds this property into `RefreshItems`, and I need to confirm that. `OrderBy` is stable, so processors with equal priority keep their component order. The pass-through getters rely on the `cellPrefabName`, `scrollView`, `cellBufferRatio` and `cellPositionNudge` fields, which I need to check exist here with those names. I'm also adding a public `refreshData` that forces an item refresh.

For selection, `HandleCellsSelected` stores the first index of the set, or -1 when the set is empty. A `HashSet` has no defined order, so with several cells selected the stored index is arbitrary. The stored index also points into the shown rows, not into `items`. `GetTableCellDataAtIndex` does no bounds check, so callers have to stay under `GetCellCount`. `IsInitialized` simply returns true.

Elsewhere, the table view should take its scroll view from the data source in `Awake` and listen for `dataSourceInitialized` as well as `dataSourceRefreshed`. Tests should pin down:
- processors apply in ascending priority order,
- the count reflects the filtered rows,
- an empty selection gives -1,
- `NotifyShouldRefresh` called through a base-typed reference reaches this override.